Uploads made in the same second by one user overwrite each other in OSS, because each object's name uses only the current second. As a result, earlier uploads quietly lose their content. Every upload should get its own object, even when several files go up close together.

The object name is built from "web2/", the fileType, a year/month/day/UserId path, and then DateTimeOffset.Now.ToUniversalTime().Second plus the extension. Second is only the seconds component, from 0 to 59. So two uploads of the same type by the same user on the same day clash whenever they land on the same second value, even if minutes or hours apart. When that happens, AliyunOssUtil.upload probably overwrites the earlier object, and the old FileUrl then serves the new file. Adding milliseconds or a full timestamp would narrow the window but not close it, since batch uploads can still land on the same tick.

A Guid.NewGuid() formatted with "N" gives a unique name with no separators. It keeps the directory layout and the extension from Type unchanged. FileName is still taken from the local path, so the displayed name does not change. A test should upload two files of the same type back to back and check that the resulting FileUrl values differ.